Several flows driven by the main GUI controller are broken or incomplete. Picking None, Human or Computer for a seat in player settings does nothing. Santa hats do not follow the Christmas option on the setup screens. A player with no online name gets no offer to sign in through game services, and a failed login or a bad username leaves the screen stuck. A resumed local game starts without its music. The premium-board unlock is not saved. The results screen skips the coin award. All of these should work as players expect, including during the tutorial.

The player-type button handler in the GUI controller plays the click sound and then calls selectPlayerType(type), but nothing handles a type string for the selected seat. So the choice never reaches LudoGame. I will write that handler against pSettingsSelectedPlayer. "None" clears playerCharacterName and computerPlayer for the seat, empties playerNames, hides the seat's visual and sets the label to the translated "NONE". Any other type sets computerPlayer to whether the type is "Computer". If the seat has no character yet, it takes one from the Tutorial's tutorialChooseCharacters: index 0 at tutorial step 2, otherwise index 1. The name field gets the player's own name if there is one, or else the character's localized name. Then the visual is turned on and setPlayerSettingsCharacter is called.

The tutorial needs care. Outside free mode (tutor 99), only seat 0 at step 2 and seat 2 at step 6 may change. Those same two cases must send doTutorial so the tutorial moves on, and other seats must be ignored during those steps. The panel should only be tweened shut if setPlayerTypePanel is active. I suspect showPlayerSettings also sets seats with the panel closed, and tweening a closed panel would probably make it flash. tweenPlayerBoxes(true) runs in either case.

For the hats, each character model is expected to carry an inactive child named "SantaHat". Whether it shows depends on ChristmasSettings: masterEnable together with enableSantaHat. When masterEnable is on, a stored "christmasSantaHat" PlayerPrefs value wins. That is because ChristmasSettings may not have read the stored value yet when the screens are built. This settings method walks the four seat visuals and the online character widget. It finds each "SelectCharacter" holder and switches the hats on the models under it. It tolerates null entries and a missing widget. The LudoGame and characterChooser versions use the same rule, so in-game pawns and chooser entries match. Who calls the GUI one, probably the Christmas settings panel or a SendMessage, still needs a look.

The online path has several gaps. When OnlinePlay.username is empty, the code builds the GOOGLESERVICES_LOGIN text and then drops it. It should open Panel-RequesterYesNo with that text and route the answer to exitUsernameAndUseGameServices. In gotoLobbyAfterLogin, the failed-login branch only logs. It should turn onlineSettingsOKButton back on and call afterLogin so the error is handled. I will add the mirror of the username-error OK handler. It moves Panel-usernameError to y 0 and, while the online settings are open, sets their alpha to 0.3, hides the buttons and parks the 3D character at -5000 so it does not draw over the message. I also want a way to stop the iTween on the online PlayerName label, since that label probably pulses to draw attention.

Some smaller fixes belong here too. When a saved local game is accepted, myID should be set to -1 and the music set to "Island_GamePlay" before startLudoGame. Without that, a leftover online id could stay in place. In the friends tally, SIS.DBManager.Save() runs before SetToPurchased for the premium boards, so the unlock can be lost. The save has to come after it. After the coin count-up in results, the code should ask CoinHandler to resultAddCoins with giveCoins instead of starting showResults3 directly. Whether CoinHandler then carries on to the rest of the results still needs checking.

Tests should pin down these cases. "None" clears the seat. A Computer choice on an empty seat gets the step-dependent default character. Seat 1 is ignored at tutor 2 and seat 0 there advances the tutorial. The stored hat preference overrides the default only when masterEnable is on. The premium unlock survives a reload.